On Mono, the device-settings page shows the four device state labels (serial number, session state, exchange state, error description) as blank lines. Their text should be drawn so users can actually see the device's state on that page.

The designer gives lbSerialNumber, lbSessionState, lbExchangeState and lbErrorDesc a height of 16. The page is scaled to its font. After scaling, a label that starts at 16 probably ends up shorter than one line of that font, and Mono then draws no text in it. Windows apparently still renders the text, which is likely why nobody noticed. I'm raising the designer height to 18 for all four labels and leaving a comment on the first one explaining why, so a later designer pass doesn't quietly put 16 back. I'm not turning on AutoSize or moving the labels around. The labels sit at 15, 34, 53 and 72, 19 apart, so 18 still leaves a gap between them.

In the existing page test I'll check that lbExchangeState, after the page has been scaled, is taller than its Font.Height. The test should check the scaled result, not the designer number, because the scaled result is what Mono actually draws.